The receivables-payment test for the cashier form records a 100 payment against a 268.5 receivable. However, it never checks that clicking 查询 (search) on the payment form lists that collection. That gap lets a regression in the search path go unnoticed. The test should search and assert the payment appears with no dialog.

Right now the test fills the payment grid: it selects the first row, sets DetailPaySum to 100m, and then closes the pays form. After that it only checks that 268.5m was offered and that the remaining receivable is 168.5m. So it covers saving and the balance, but not whether the form can query back what was just saved. The search handler may pop a message box or return an empty grid, and nothing would catch it.

I'll invoke btnSearch_Click through OrderManagerSession.Call before the form closes, using the same pays form instance. I'll wrap the call in a DialogWatcher and assert that watcher.Messages is empty, because a warning or error dialog would otherwise count as a silent failure. Then I'll read the PaySum column of dgvReceivablesPay with the Amounts helper and require exactly one value, 100m. An exact match also catches duplicate rows. The existing assertions stay where they are after the close, so the balance checks still hold.